When a multi-spec product already has one spec in the order list, opening it again gives every spec the selected state of that first entry. Specs that were never picked show as selected, or picked ones show as unselected. Choosing a different spec of the same product is also treated as "already in the list," so it is never added. Each spec should show its own selected state, and a newly chosen spec should get its own entry.

Right now the loop over prosList checks whether any ListSource entry has the product's ID. If one does, it sets pc.IsSelected from the Selected flag of the first such entry. So every spec inherits one entry's state, even though each spec already takes the shortage record of its own spec. The fix is to mark a spec selected only when an entry exists that matches both productid and specid == pc.ID and is itself Selected. The check that decides whether to add a new entry has the same flaw, because it matches on productid alone. I will narrow it so that when specid_GQ is non-zero it also needs i.specid == specid_GQ. When specid_GQ is 0, the single-spec case, it keeps matching on the product alone.

The reselect branch near line 295 calls First() on the entries for ps.ID, and First() throws if no entry exists. The current comment admits this. I believe that branch is reached only when the picked spec already has an entry, because a spec without one should now reach the add branch above. I'll reword the comment to say so, but I still need to check that the branch conditions really guarantee it.

Tests should cover two cases. First, a product with specs A and B where only A is in the list: only A shows as selected. Second, picking B adds a new entry for B instead of being skipped. A single-spec product must still not be added twice.